The method that builds the per-user roaming data root stores the program's folder name in a local called resourceName. That name suggests a resource lookup rather than a folder segment, which misleads anyone reading or extending the path logic. Rename it so it says what it holds.

Right now the method reads appSetting?.ProgramName into a local named resourceName. When that value is null or whitespace it falls back to the programName constant. It then combines the roaming ApplicationData folder, companyName and that local into the root path. The comment above the local already talks about the program name and the folder segment. The variable name is the only thing that points somewhere else. It hints at embedded resources, which have nothing to do with this. I'm renaming it to programFolderName, because that says both where the value comes from and what it is used for.

This is a pure rename inside one method. Behaviour stays identical: the same fallback condition, the same combine order and the same result. The local is method-scoped, so nothing else needs to change. An existing test, if there is one, that checks the path with a blank ProgramName and a set one should keep passing unchanged.